The administration lookup endpoints for association link types and metadata types return items with generic property names (Id/Name), while related endpoints use yet another generic pair (Value/Text). Client code cannot bind these lists in one consistent way. Each list should describe its entity explicitly: metadata types by MetadataTypeId and MetadataLabelName, association link types by AssociationLinkTypeId and AssociationLinkTypeLabelName, so one entity looks the same wherever it is served.

Right now GetAllAssociationLinkTypes, GetAllMetadataType and GetAllMetadataTypesFiltered each project their results into an anonymous object with Id and Name, using c.Id and c.GetLabel(). A sibling controller serves metadata types and fields under Value and Text. So the same metadata type list comes back under two different shapes depending on the endpoint. Any dropdown or grid on the client has to know which endpoint fed it in order to pick the right key and label fields. I want the property names to name the entity: MetadataTypeId/MetadataLabelName for metadata types here and in the sibling controller, AssociationLinkTypeId/AssociationLinkTypeLabelName for link types, and FieldId/FieldLabelName for fields. I'm keeping anonymous projections rather than adding shared DTO classes. That keeps the change small, and the values themselves (Id and GetLabel()) stay exactly as they are. Only the keys change.

This breaks every consumer that reads Id/Name or Value/Text from these responses. The views and scripts that bind these lists probably need their value and text field settings updated, and I still need to search for them. The effective JSON casing depends on the serializer configuration, so the client names must match whatever casing it produces. A test should call each endpoint and assert the exact property names in the serialized output, with the id and label values unchanged.